The message handler parameters in ProjectTreePresenter use inconsistent, meaningless names. Some are `a`, some `b`, and others `c` for the same kind of message argument. The presenters should all follow the `c` convention so the handlers read uniformly and are easier to maintain.

In this presenter, most handlers take their message as `c`, for example Handle(MarkAsSaved c) and Handle(SaveProjectIfModified c). The Handle overloads for OpenDeviceConnectionSettings and ConnectToDevice instead name the parameter `b`. Neither body reads the parameter. Each one looks up the first DeviceViewModel with FindViewModelFromRoot(_ => true). OpenDeviceConnectionSettings then sends ActivateOrOpenTab through _documentDockAgent, and ConnectToDevice sends ConnectToDeviceCommand on _messageBus. Renaming the parameter therefore changes no behaviour, and the doc comments stay accurate.

I rename both parameters to `c` to match the surrounding handlers. I don't switch to a discard or drop the parameter, because the dispatch probably relies on these overload signatures. The same cleanup applies to the other ProjectTreePresenter variants, which have `a` and `b` on the online-mode and device handlers, and I also give a lambda variable a real name there. No new test is needed. The existing handler tests only have to keep passing.